The mega bonus tests cover a golden spin opening the wheel with the server's wedge values, when the wheel appears in the lobby and in a machine, and the level-up popup's maximum payout. Nothing covers what happens after the player spins. We need a test that spins the wheel against the server's result and checks that the win shows. It should then tap the more-coins button and confirm that its popup asks the social network for the friends permission and closes once the permission is granted. This flow touches Facebook and is easy to break without noticing.

The mega bonus test class already covers the golden spin opening the wheel, with the server's fifteen wedge values, at once in the lobby and only when the slot is idle in a machine. It also covers the settings service feeding the level-up popup. Its summary only describes those cases. The part after the wheel opens, where the player spins, sees the win, and follows up through the more-coins button, has no test. That path crosses the server spin call, the scene's state machine and the Facebook permission flow, so it is where a regression would most likely go unseen.

I'll add one fact that drives the whole path. The popup asks for the friends permission, so the player has to start signed in to Facebook. I'll reset FacebookSdkStandIn, register an account that has accepted both public_profile and user_friends, and authenticate through IFacebook with only public_profile and ignoreCachedToken set. The session then lacks the friends permission, and the popup's request for it has something to grant. I'll store a mega_bonus/spin response of 5000, publish the lobby location, deliver the golden spin and wait for the fifteen wedge texts, as the existing tests do.

Spinning is the awkward part. The wheel's turn is a scene animation driven by state-machine events, and the test host probably won't play those events unprompted. Inside a single WaitUntil loop I'll keep tapping WheelBtn until the server has seen a spin request. After that I'll post alternating wheel_rotate and wheel_rotate_1 events so the wheel keeps turning. Each pass idles the host briefly, and the loop ends once ResultText reads "5,000", which also checks the number formatting. Tapping only until the request exists keeps it to one spin, and I'll assert exactly one mega_bonus/spin request afterwards. I could wait for the request first and then rotate in a separate loop, but one loop handles the case where the first tap lands before the wheel accepts input.

Next I'll tap MoreCoinsBtn and wait for a MegaBonusFriendsPermissionsPopup to appear in the tree. Then I'll tap its next button. I'm reaching into _nextBtn directly, which probably needs to be visible to the test assembly, so I have to check its accessibility. The test then waits until the session's SocialNetwork.Permissions.IPermissionsManager reports Permission.Friends. Finally it waits until the popup is gone, which shows the popup closes itself once the permission is granted.

The test needs new usings for the Facebook types and for the V3 widgets that hold ButtonNode and BitmapTextNode. I'll update the class summary to describe the spin and the more-coins permission request. FacebookSdkStandIn is static state, so Dispose must reset it too. Otherwise the registered user and token would leak into the other tests in the "App" collection, and the reset at the top of this test only protects this test.

What the test should pin down: a single server spin, the formatted win text from the server's amount, the popup opened by the more-coins button, the friends permission actually granted through the permissions manager rather than only requested, and the popup closing afterwards. The order of the rotation events and the 200 ms idle are fixed in the test. If the scene turns out to need different event names, the wait will time out instead of passing by accident.